In the built play scene, the touch panel's TouchController hears ChangeState before BackGroundManager and UIController do. SCENES.md §2 requires those two managers to see each state change first. Otherwise the background and windows can lag the state a tap acts on, and play runs can misbehave.

Today the scene builder creates the "Managers" object only after "UI Root", the in-game containers, the touch panel and "InGameUI_NextRound". StateManager, BackGroundManager and the other managers then hang under it. Objects probably wake, and register for events, in scene order. That would put the TouchController on the touch panel ahead of BackGroundManager and UIController in the ChangeState listener list. So input handling reacts to a new state before the background and the UI have switched over.

The fix I want is to create "Managers" before "UI Root", right after the backgrounds, and keep adding the managers under it later, as now. I prefer this to adding priorities or reordering subscriptions inside the scripts. SCENES.md already pins the order to the scene, and the handlers should stay as they are. I still need to check that the children the managers get later really wake under that early root, ahead of the touch panel. I also need to check that no other builder code depends on "Managers" coming after the UI. A play test should cover a state change followed at once by a tap, such as the Ready to InPlay_Idle transition in Job05. It should find the background and windows already updated when the touch is handled.